The server-time sync asks a fixed public time service, not our own backend. Clients that can reach the API but not that outside service, or that should share the backend's clock, end up with a wrong or missing server-time offset. Time should come from the host the app already talks to: the configured API URL, including its port when the URL gives one. Two smaller things in the same file need fixing too. The warning logged when the virtual group ride leader data fails to download should carry the exception properly. The time-synchronized notice should go out through the class's current messaging channel.

Today `NtpServer` is a hard-coded constant naming an outside time host, so sync depends on a service we don't run. Our API host answers NTP, so I want the address taken from configuration. I'll turn it into a static property that returns `AppConfig.ApiUrl.Authority`. A constant can't be computed from config. Reading it lazily also means it follows whatever the app is configured with. I chose `Authority` over `Host` on purpose: it keeps the port when the URL names a non-default one, which a deployment on a custom port needs. The catch is that the NTP client then gets a "host:port" string in that case. I still need to check that the code consuming `NtpServer` splits off the port, or it will try to resolve the whole string as a host name.

The leader-download warning passes the exception after the message. With this logger's signature, the exception probably ends up as a format argument instead of being logged as an exception. I'll switch to the exception-first overload. The publish after a successful sync should use `this.messenger` in place of `EventAggregator`. That field probably comes from the base class's changes elsewhere, so I need to confirm it exists. The notification and `PlayerPrefs` usings then look unused and can go, as long as the build confirms that. A test should check that the NTP target matches the API authority both with and without an explicit port. It should also check that a failed leader download logs its exception, and that a successful sync still publishes `ServerTimeSynchronizedMessage` with the offset.